A level's enemy setup can crash on bad data. When an enemy prefab fails to load while pooling level 100001, or when a spawn item points at a bot id that has no database entry, the code hits a null reference. A later level object being destroyed can also wipe the singleton reference to the current one. A missing enemy should be logged and skipped without crashing the level.

In InitBotAddDicV, the synchronous pooling path for level 100001, the result of ResManager.GetInstance().Load(ResPath) goes straight into Instantiate. The doc comment even says a failed load is not checked. A bad path therefore throws instead of just dropping that item. I'll check for null, log the path, and `continue`. That skips only that item, and the rest of the wave keeps pooling. Breaking out would lose good items, so I won't mirror the bad-row `break`. I'll update the summary comment to describe the new behaviour. In the spawn routine, DAO<BotBase>.GetById(dbid) can return null, and bb.szPrefabPath is then dereferenced right away. I'll log the id through Outset.Log.E and return null. Callers of that method probably need a look to confirm they handle a null result.

OnDestroy currently sets _instance to null unconditionally. If a second TaskLevel is destroyed while another one is live, the live instance's static reference is lost. I'll clear it only when _instance == this.

Tests should cover a few cases. A missing prefab path must leave the other items in the wave pooled. An unknown dbid must return null and log an error. Destroying a non-current TaskLevel must leave _instance intact.